The text-position enum in the structure namespace only covers the nine fixed anchor positions. The rock support, geology and activity forms refer to positions under their own names, and they need a way to let the drawing place the text automatically. Without these, code that uses those names does not compile against this shared enum.

Today the enum in the structure namespace encodes a position as horizontal bits masked by HorizontalMask (0x0F) and vertical bits masked by VerticalMask (0xF0), with combinations such as BottomRight = Bottom | Right. The rock support and geology forms, and the activity drawing, use names like RS_TEXT_TOP_LEFT, Middle, Below, ACTIVITY_TEXT_POSITION_BELOW_REF_LINE, eLowerLeft and LowerRightCorner. I would rather not keep separate enums and translate between them. Making these names aliases of the existing values in the same enum keeps one representation, and the masks still work on them. The automatic option has to sit outside both masks, so I use 0x100. It carries no horizontal or vertical bits, and code that masks the value must check for it first.

Some aliases, such as Below and ACTIVITY_TEXT_POSITION_BELOW_REF_LINE, I am mapping to BottomCenter on my own reading of the names. Those mappings need checking at the call sites. The consumers in the other files will switch to these names. A test should confirm that each alias equals its base value, and that AutomaticPosition masked by either mask gives zero.